The backup tests run against a separate Backup.json scene instead of the option menu that actually holds the Backup, Restore and Achievements buttons, so they can pass while the real menu is broken. Each test class also carries its own slightly different copy of the button-tap helper, which makes the tests harder to keep consistent. I want every backup test to load the real option menu scene and to use the single shared tap behaviour from the common test base, while checking exactly what it checks today: the dialog messages, the dialog buttons, the timeout and the achievements rate limit.

The backup test class defines its own static Tap. It steps one frame, calls SimulateDown on the tk2dButton, steps a frame, calls SimulateUp, and steps a frame. Its tests call LoadScene("Backup.json"). I am moving the tap helper into WorldTest as a protected method, along with Sprite, Text and Lua. That version presses down, steps one frame, releases, and steps one frame. It has no leading frame. OptionMenuTests and BonusTests drop their copies at the same time, so this class should drop its copy too rather than hide the shared one.

The leading frame is the one real difference. Open calls Tap straight after LoadScene in several tests. With no frame between the load and the press, the button has probably not started yet, so it may not respond. I am putting Frames(1) at the top of Open. That keeps the Open paths stepping the same frames as before: one frame, down, frame, up, frame, then the existing Frames(40) before reading Message(). I prefer this to adding a frame to the shared Tap, because the other classes have never had a leading frame.

The achievements test calls Tap("btnAchievementList") directly after Start(), so it loses that leading frame. It probably still works, since some frames pass before the tap, but I need to check that what Start does covers the button's startup. If it does not, that test needs its own Frames(1).

Changing the scene to OptionMenu.json assumes the real scene has objects at "Backup/BackupButton", "Backup/RestoreButton" and "btnAchievementList", and that the dialog still appears under the Dialog path. I need to check those paths in that scene file. Once no test loads Backup.json, it can probably be deleted, but I should first search the other files for it. The tests should keep pinning down the same behaviour as before: the prompt text, the offline failure message with only OK shown, the 20-second timeout when the server is silent, and achievements opening at most once in 3 seconds. Now they check it against the real menu layout.